The tree-building code in the TreeViewReport control keeps a private field named `root` for the node the next item is positioned against. After the first level-0 item, that field actually holds the most recently added node, at whatever depth. The name leads readers to believe it is always a top-level node, which makes the climbing logic for shallower items confusing and makes it easy to misuse in later edits. The field should be renamed so the name matches what it holds. The tree the control renders must stay exactly the same.

When items are bound, a level-0 item creates a node, adds it to `Nodes`, and stores it in `root`. A deeper item is added as a child of `root`, and `root` then moves to that child. An item at the same or a shallower level starts climbing from `root` to the ancestor at the item's depth, adds the new node under that ancestor's parent, and again stores the new node in `root`. So after the first item, `root` is simply the last node created. The comment about climbing from depth 3 to depth 1 only makes sense if you already know this. That mismatch between name and meaning is the whole problem; the behaviour is correct as it stands.

I am renaming the field to `lastNode` and updating every use. That covers both constructors that reset it to null, the level-0 branch, the deeper-level branch, and the start of the climb and the final assignment in the shallower-level branch. I considered keeping `root` and adding a comment, but the field is read and reassigned in several places, so a comment would not travel with it. Splitting it into a separate true-root field plus a last-node field would add state that nothing reads. The local `node` and the `child` field, along with `lastLevel` and `numeroNodi`, stay as they are. I still need to check that no other member of the class refers to `root`. Since the field is private, other files should not be affected.

No behaviour changes. A regression check should still bind a sequence of levels such as 0, 1, 2, 3, 1, 0, 1 and assert the resulting parent–child structure. It should also check that the number passed for each level-0 node matches the count of rows read before it.